The control structure enum's weir, orifice and rating-curve members are being renamed. This builder still refers to them by their short names (Weir, Orifice, Rating), so it no longer compiles against the enum. Update it to the current member names so culvert weirs and outlet routing keep working as they do now.

Today the builder tags culvert weirs with CsControlStructureEnum.Weir when StructureID is -1, then calls BuildCulvertWeir and returns. For other structures it switches on m_StructureEnum. Orifice goes to the orifice adapter and Builder.Orifices. Pump, Rating and Valve share the outlet adapter and Builder.Outlets. Weir goes to Builder.Weirs. The enum members for weir, orifice and rating now carry longer names: CsWeirStructureType, CsOrificeStructureType and CsOutletRatingCurveType. So these references have to follow. Pump and Valve keep their names, so those case labels stay as they are.

I am only renaming references, not changing behaviour. Each old member maps one to one onto its new name, and the routing per structure type stays the same. I could add aliases on the enum instead, but that would leave two names for one value, which is confusing. Other places that use the old member names probably need the same update, and I still need to search the project for them. A test should check that a culvert weir (StructureID -1) still ends up as the weir type. It should also check that orifice, rating-curve and weir structures still land in Orifices, Outlets and Weirs.